The custom border painting in this group-box–style control works, but the drawing code is hard to read. It holds throwaway temporaries, a colour assignment that is overwritten at once, a magic ARGB expression for the fallback colour, and an odd scoped block with a needlessly named rectangle variable. I want this paint routine tidied so its intent is obvious. The on-screen result must stay pixel-identical: the same border rectangle, the same caption background and the same text placement.

The paint handler measures the caption text and offsets the border rectangle down by half the text height. It then shrinks the height by one plus that same half. To get there it goes through `extraScratch` and a `height` variable holding a negative sum. Folding both into direct expressions on `r1.Y` and `r1.Height` gives the same integers, since `r1.Height + (-1 - h/2)` equals `r1.Height - 1 - h/2` under integer arithmetic. The background lookup first sets `background = Color.Empty` and then immediately sets it to `BackColor`. The first assignment is dead, so it goes.

The fallback colour, used when no parent has a colour that is not fully transparent, is built as `Color.FromArgb(unchecked((int)0xFF000000) | 0x00C0C0C0)`. That is opaque 0xC0C0C0, and `Color.Silver` has the same ARGB value. One subtlety is that `Color.Silver` is a known colour and compares unequal to a FromArgb colour under `==`. Here the value only feeds a `SolidBrush`, so rendering is unchanged. I'd still check nothing compares it afterwards.

The text-drawing block wraps `rText` in a `RectangleF` local called `withBlock`, copies `ForeColor` into a local and scopes everything in braces. `DrawString` has an overload that takes a `RectangleF`, and `Rectangle` converts to it implicitly. So `rText` can be passed straight in, with the brush made from `ForeColor` directly. Any test should snapshot the painted bitmap for a transparent BackColor with no parent and for normal cases, and confirm it is unchanged.